Several local variables in the PdfOfficeConvert helpers have names that say nothing about what they hold. In the page-range parser the bounds are `a`, `b` and `c`, and there is a stray Chinese comment on the swap that contradicts its own condition. The rotation helper has `tmp` and a canvas named `c`, and the text-to-bitmap helper has `map`. Anyone reading or reviewing this code has to trace each one back to see what it is. These locals should get descriptive names. Behaviour must stay exactly the same: page lists, rotated images and rendered text bitmaps.

The page-range parser splits each entry on "-" and skips entries with fewer than two parts. It parses both parts with int.TryParse, which leaves 0 when parsing fails. It swaps the two bounds when the first is larger and then adds every page in between, keeping duplicates and input order. The bounds are called `a` and `b` and the swap temporary is `c`. The comment on the swap reads "a小于b" ("a less than b") while the condition is `a > b`, so it misleads more than it helps. I'll rename them `first`, `last` and `temp`. I'll drop that comment because the English comment above it already explains the swap. The TryParse calls, the `page.Length < 2` skip, the comparison and the inclusive `j <= last` loop all stay as they are, so "7-4", "5-" and "3,1-3" behave exactly as before.

In the rotation helper, `tmp` is the bitmap sized `wid` by `hei` that holds the source drawn at offset (1, 1) on a transparent background. It is then drawn onto the rotated canvas and disposed. Calling it `padded` matches the existing comment about rotating around the original centre rather than the padded one. Its canvas becomes `paddedCanvas`, which also keeps it apart from the `canvas` used further down. Every use has to move together: the Clear and DrawBitmap inside the using block, the DrawBitmap(padded, 0, 0, paint) onto the result, and the Dispose after it. If I miss one, the build breaks or a bitmap is left undisposed. In the text helper, `map` is just the returned bitmap, so `bitmap` is enough. I checked that no other local or parameter in that method already uses that name, because a clash would not compile.

I'm doing plain renames rather than also restructuring, for example wrapping `padded` in a using statement or pulling the swap into a helper. Each of those would change disposal timing or control flow, and this pass is only about readability. The same renaming goes on in the sibling converters, such as `workbook2`, `document1` and `doc3`, so the project stays consistent. The Chinese comments that still describe their lines, like the ones on anti-aliasing and filter quality, I'll leave in place.

Since nothing should change at runtime, the useful tests pin the current behaviour. "3,1-3" should give 3, 1, 2, 3. "7-4" should give 4 to 7. "5-" should be skipped. A part that does not parse should count as 0. A rotation test should check the output dimensions and that a known pixel ends up in the same place, and a text test should check the bitmap size against the measured bounds plus padding. The build itself catches any reference I forget to rename.